The section shape names used to classify catalogue sections have been renamed across the framework. The connection view models still filter by the old angle name, so they no longer build against the framework. In this view model, the claw angle picker must keep offering exactly the sections whose shape is an angle, and nothing else, under the renamed shape. The code must also compile cleanly again.

Today the mArticleFactoryLBranch_Claw_Angle factory is built with a predicate that looks up each item in mDatabase.Sections and keeps it only when its Shape equals SectionShapes.Angle. The comment above it says claw angles are limited to angle sections. Across the other connection view models the same members are being moved to shorter names: Angle becomes L, Channel becomes C and DoubleAngle becomes T2L. So the old member is probably gone from SectionShapes, and this line no longer resolves. The fix is a straight rename to SectionShapes.L with the same predicate shape. Widening the filter is not the goal, and there is no reason to copy the LShape or AngleTrimmed pairing some sibling factories use, since this one accepted a single shape before. The material, weld and bolt factories next to it do not depend on section shapes and stay as they are.

The using for ConnectionDesignFrameworkVM.PropertyEditor also goes, as other view models drop their unused framework VM usings. I still need to confirm nothing in this file uses that namespace. Any other file that refers to SectionShapes.Angle needs the same rename. A test should pin down that the claw angle collection includes sections classed as L and excludes channels, beams and other shapes.